Reconnecting does not work. When the entry server closes its link, the client keeps believing the ES is connected, so reaching it again and having it name the GS does not happen. When the GS drops the link and the player presses OK on the reconnect box, logging in again should reuse the character slot's existing control, keeping its net id, and send the character update for that character. The lidgren end-to-end tests should cover both paths. They should also drive the real launch to the main menu, the password box on a locked room, and the guest actually loading the room's scene.

On the ES side, the `Network` disconnect handler clears `m_to_es_connection` and calls `OnDisconnect("es", ...)`, but it never resets `m_is_connected_es`. Anything that asks `is_es_connected()` still sees true after the ES has gone. A later `connect_es` probably treats the link as live, so the ES is never reached again and never names the GS again. Clearing the flag in the same branch that nulls the connection fixes this. I prefer that to recomputing connectedness from the connection object, because other code probably reads the flag directly.

On the GS side, the select-character path in `mgr_msg_process` always calls `create_obj_control` for `select_char_id`. After a reconnect, the slot's control still exists in `mgr_obj`, so a second one would be made and the first one's net id lost. I will look the control up with `get_obj_control` first and create one only when it is null. The character update that follows then carries the same char id, and `get_self_control()` returns the very same object. I also want to fix the misleading comment about `_b_host` in `ui_panel_room`. The flag is set again by create and join replies in `mgr_msg_process`, not only when `room_info` is replaced.

The tests need reshaping to reach these paths honestly. `build_gs_scene` currently runs a single `EngineLoop.Frame()`, which does not go through the launch. I will point the service info at a loopback port taken from a `TcpListener` that is then stopped, so the launch's request fails no matter what machine runs the test. Then I run frames until `_pl_main_menu` exists, which means the tables have loaded. Because the self control may now already be present, waiting for `get_self_control()` no longer proves the login finished. I will wait instead for `_self_user._account_name` to match.

For the ES case, the test stops `m_es` and waits until `is_es_connected()` is false. It then starts a new `lidgren_es` on the same port, calls `connect_es`, and waits for `_server_info._lst_info` to hold two entries. That means `m_es` can no longer be readonly. For the GS case, the test records `account._char_updates` and disconnects the account's connection from the server side. It waits until `is_gs_connected()` is false, then calls `ok_reconnect()`. It asserts that the update count rose, that `_char_update_id` equals the character's id, and that the self control is the same object.

In the room test, the join should go through the real UI. That means `send_zone_join`, then the normal message box's OK callback answering with "1234", rather than calling `ok_password` directly. No asset holds the message box, its backdrop or the load panel. So I will put inactive blank objects carrying `ui_panel_msg`, `UIWidget` and `ui_panel_load` into `mgr_resource`'s "ui" pool, with an empty bundle that gives null for anything else. I also need to set a background panel. The start-load check should then assert that the room's scene is current and has finished loading, not merely that `_next_scene` was set.

Edge cases remain. The ES restart reuses the old port, so the stopped listener must have released it. The kick must arrive as a GS disconnect, not an ES one. And the lookup-before-create must not hide a genuinely stale control from a different slot, which is why it keys on `select_char_id`.